The node control that renders diagram nodes and handles their callbacks is hard to read because of its local names. Short or misleading names like dc, dn, dnc, cidx, byp, pstring, cstring, c, m_myMemoryStream, m_bitmapImg and evaluate say little. parentIDsSeperatedBySpace is misspelled and wrong by the time it is used, since it then holds commas. The field nodeClicked actually holds the details-click arguments. The goal is clearer names throughout and less repeated casting of the parent container, with no change at all to rendered markup, emitted script or callback results, so later fixes are easier to get right.

The node control builds the client script and markup for one diagram node. It also answers callbacks. Along the way it collects parent and child IDs into space-joined strings and emits img placeholders for connector lines, lowering the container's ZIndex before and after each one. It gathers dependency maps and encodes them as "key:id,id,~" strings for drawLockedNodes. It downloads the node image to size the box. It also splits the callback argument into a type digit and a payload. All of this works, but the names get in the way of reading it.

The worst one is parentIDsSeperatedBySpace. It is misspelled, and after Trim().Replace(" ", ",") it holds a comma-separated list, which is what drawParentLine, drawLockedNodes and SetInitPositionForAllChildren receive. Naming it parentIDs matches the existing childIDs. The field nodeClicked is filled only in the NodeDetailsClicked case and read back only in that branch of GetCallbackResult, so nodeDetailsClicked fits it better, next to nodeDoubleClicked and nodeDeleteClicked. The callback payload is called evaluate, but it is only data that gets split or passed along. Inside the locked-nodes block, dn, dnc and cidx hide which node is which. There, parentOfNode is the node for a pid in ParentOfIds, and childOfNode is the node for one of its ChildOfIds. The dictionary loop variable byp becomes kvp. pstring and cstring differ only by case from the builders pString and cString, which invites mistakes, so they become encodedParentIds and encodedChildIds.

In the ParentOfIds and ChildOfIds loops, the code already casts Parent into a local dc but then casts Parent again inside the Append expressions. I'll name the local container and use it for the Append and the ZIndex reads. It is the same object, so the decrement order and the z-index values in the img tags do not change. The lambdas passed to AllNodes.Find use dx, and I'll call the parameter node. The image block's c, m_myMemoryStream and m_bitmapImg become client, imageStream and image.

I am keeping this a pure rename. The code invites other fixes: Find can return null and be dereferenced, Add throws on a duplicate pid, the WebClient, stream and bitmap are not disposed if an exception is thrown, and IDs containing spaces or quotes break the encoding. Each of those changes behaviour and belongs in its own change. Mixing them in would make this one hard to review. So the comments describing those behaviours stay accurate as written.

What else needs checking: all of these are locals or private fields, so nothing outside the class should be affected. I still need to look for reflection or serialized view state that refers to the nodeClicked field by name, which is unlikely for a private field. Inside the lambdas in the dependency loops, the name node must not clash with any existing local of that name in the same scope. The compiler will report that, and I need to check it builds. The lambda that uses childOfId captures the foreach variable in the same way cidx did.

A test should pin down that the output matches what the class produced before the rename. For a node with two parents and one child, the emitted script should contain the same drawParentLine, drawLockedNodes and SetInitPositionForAllChildren arguments, with the comma-joined parent IDs and the "key:id,~" encodings. The img tags should carry the same decreasing z-index values. A details-click callback with argument "2..." should return the same "##"-joined string from GetCallbackResult as before. A repositioned callback with "120|45" should still raise the event with x = 120 and y = 45.